When an existing group request is opened for editing, the form fills in its work group and month but leaves the year unset. The Shamsi year should show correctly, so that editing and saving keeps the request in the right year.

When a request loads, the code sets SelectedWorkGroup from GlobalData.AuthorizedWorkGroups and sets Month from request.Month, then splits the stored duration into hours and minutes. Year is never set. A group request does not store its year, so the form shows whatever default Year already holds, which is probably wrong for older requests. The request does carry StartDate and EndDate, so I can get the year from them. I convert StartDate to a ShamsiDate. If its Shamsi month equals request.Month, I take that year. If not, I take the year of EndDate.

Just taking StartDate's year breaks when a range crosses a year boundary, for example a month's range that starts in the last days of the previous Shamsi year. Checking the month first covers that case. The conversion uses StartDate.Value, and EndDate.Value when the month doesn't match, so a null date will throw. I still need to check whether group requests always carry both dates. Tests should cover a range that starts inside the named month, one that starts in the prior month and crosses a year boundary, and an ordinary mid-year range.